Two problems show up after the MivoLio token refresh and the NHSO portal calls. When the refresh response comes back without a new refresh token, the token file is rewritten with an empty `refresh-token=` value, so the next refresh fails. Separately, the portal request advertises compressed responses that the client never decompresses, so the body can come back as unreadable bytes. Both flows need to keep working reliably.

After a successful refresh, the code writes `access-token=...` and `refresh-token=...` to `tokenPath`, taking both values directly from `tokenData`. Some token endpoints return only a new access token and expect the old refresh token to keep being used. When that happens, `tokenData.refresh_token` is null or empty, and the file loses the one value that allows the next refresh. I'll fall back to the `refreshToken` that was just sent whenever the response field is null or empty. The file format has to stay the same, because the comment says the refresh client writes the same file. Checking with `string.IsNullOrEmpty` also covers the case where the field is missing from the JSON. A test should return a refresh response with no refresh token and check that the file still holds the previous one.

For the portal call, the `HttpClient` is created without a handler and sends `Accept-Encoding: gzip, deflate, br` by hand. Nothing decompresses the response, so reading the content produces compressed bytes. I'll build the client with an `HttpClientHandler` that has `AutomaticDecompression` set to GZip and Deflate. I'll also drop `br` from the header, because this handler configuration doesn't decompress Brotli. It's cleaner to stop asking for it than to receive it and fail to decode it. `System.Net` probably still needs a `using` for `DecompressionMethods`, so I should check that. A test should confirm that a gzip-encoded response is read as plain text.